In RoomInfoManager, a local string built from the game type is named `gameType` and holds the game-type text plus an underscore. That reads like the `GlobalVariables.gameType` it comes from and makes room-name generation harder to follow. I want the local to say what it is, with no change in behaviour.

In both the room-owner branch and `onFailedJoinRandomRoom`, the code builds `GlobalVariables.gameType.ToString()+"_"` into a local called `gameType`. It then appends `Random.Range(100, 9999)` to form `curRoomName` and passes that to `PhotonNetwork.CreateRoom` with `GlobalVariables.roomOptions` and `TypedLobby.Default`. The local shares its name with the global field it is derived from, so `gameType+Random.Range(...)` looks as if it uses the enum directly rather than a string prefix. Renaming it to `roomNamePrefix` states its role.

This fits the broader cleanup of vague local names elsewhere, like `val`→`amount` or `frees`→`friendIds`. I considered merging the two blocks into one helper, but I keep this to a rename so the behaviour clearly stays identical. Both places need the same new name to stay consistent. No test is needed beyond confirming that room names still have the form type, underscore, random number.